The open-corner edge evaluators use variable names that misdescribe what they hold. `returnScore` is never returned as a score: it is the length of the run of same-coloured discs along the edge. `tmpvar` and `tmpvar2` are the real scores. `value` counts the empty squares after the run. In some variants, `corner0` is the moving scan pointer.

Every shift-by-24 branch has to be decoded before it can be tuned, which makes the scoring hard to review. The request is to give these variables accurate names, consistently across all evaluator variants, with no change to any evaluation result.

Right now `EvaluateOpenCorner` starts one square along the edge from the corner and reads that disc's colour into `color`. It reads the diagonal neighbour into `cornerNear`. It then walks `pointer` along `scanDirectionMajor` while the discs match, counting them in `returnScore`, and zeroes the count if the run hits `pWall`. The rest of the function uses that count as a multiplier. It shifts it left by 24 when the enemy is on move and sits at the run's end. It folds it into `rScore` when the diagonal is occupied. It then switches on it, or on the number of empties counted in `value`, to pick `tmpvar` or `tmpvar2`. Those are negated when `color` is not to move.

Nothing here is wrong in behaviour. The names simply say the opposite of what the values are. A reader who sees `returnScore = 3` reasonably thinks a score of 3 is being set. In fact a six-long run is being treated as a three-long run.

I'll rename by meaning rather than restructure. `returnScore` becomes `runLength`. `value` becomes `emptyCount`. `tmpvar` becomes `score`, and `tmpvar2` becomes `score2`. In the variants that scan with `corner0`, that becomes `pointer`, matching the name the other variants already use for the same walk. I'm not extracting the repeated "negate if `color != turn`" tails into a helper, or merging the variants. That would make it harder to confirm that the numbers are untouched, and this task is about readability only.

The comments that talked about "value counts the empties" or "returnScore is the length of the run" get reworded. The variable name now carries that meaning, so a comment that restates it is redundant. The remaining comments should refer to `emptyCount` wherever they mention the gap.

The risky spots are the arithmetic expressions, because renaming invites "tidying". In `-(returnScore ) * 16777216 - 8388608 + 32768` I can drop the parentheses. Unary minus binds tighter than multiplication, so `-runLength * 16777216` is identical, and a run of 1 still gives -25133056 as the comment states. In `-returnScore - 1 << 24` the shift binds looser than the subtraction, so it means `(-runLength - 1) << 24`. I must leave it exactly as written and not "fix" it into `-runLength - (1 << 24)`. The same care applies to `-returnScore << 24` and to `returnScore << 24` in the early-return branch. The reassignment of the run length to 3 in the diagonal case mutates the count before `rScore` uses it, and must stay a mutation of the same variable.

The other evaluator variants get the same renames so the naming is uniform. Those with a simpler tail keep `count`, `o` and `oo` where they already use them; only `corner0` changes there. I'll need to check that nothing else in the project refers to these locals, although as locals they shouldn't be referenced elsewhere.

For verification, the right test pins down exact output rather than structure. I'd evaluate a fixed set of edge configurations for each variant and assert the same integers as before the rename. The set should cover runs reaching the wall, runs of 5 and 6, an occupied diagonal of the same and the opposite colour, a gap of 1, 2 and 3 empties before a same-coloured disc, and an enemy disc at the end of the run with the enemy to move. Both values of `turn` should be used, so that every sign-flip branch is checked as well.